The association editor swaps the image on the icon button in several places. These are the two icon-picking paths, the shell-icon refresh, the "なし" case and the failure path. Each place repeats its own dispose-then-assign step by hand. If one copy is missed or drifts, the old bitmap leaks a GDI handle, or a disposed image stays on the button. This is a refactor. I want one consistent way for the button's image to be replaced, where the previous image is always released, and the button's behaviour stays exactly as it is now.

Right now every spot that changes c_buttonIcon.Image writes the same two steps inline. If the current Image is non-null, it is disposed, and then the new one is assigned. That new value is either a bitmap from icon.ToBitmap() or null. This shows up after cloning the large icon from a handle in two places, in the catch block that reports "アイコンの取得失敗", after the SHGetFileInfo-style icon is cloned and its handle destroyed, and in the "なし" branch. One copy writes this.c_buttonIcon and the others don't, which already shows how the copies drift.

I want a single private helper on the form that disposes the existing image and assigns the given one, null included. Every site then calls it. I'm keeping it as a plain method on the form rather than, say, a wrapper around the button or a property override, because only this one button needs it and the logic is two lines. The Text assignments ("" or "なし") stay at each call site, since they differ between cases and aren't part of releasing the image.

Order matters. The old image has to be disposed before the reference is overwritten, and the new bitmap must be built before the call. Each caller creates it from the cloned Icon and only disposes that Icon afterwards, and ToBitmap produces an independent bitmap, so that order holds. Passing null has to work, so the failure and "なし" paths clear the image. One case to watch is passing in the same Image instance that is already set. It would be disposed and then reassigned. No current caller does that, because each one builds a fresh bitmap, but the helper's comment should make clear that it takes ownership of a new image.

A test, or a manual check, should confirm a few things. Choosing icons over and over doesn't grow the process's GDI object count. The button shows the new icon after each pick. Falling into the "なし" branch or the error path leaves no image and the expected text. No other file needs to change.